In the file-download helpers, the local variable holding the path relative to the upload root is named `_fn`. That reads like a private field and hides what it holds. It should carry a descriptive name so the path handling, error message and returned web path are easier to follow and review.

In this method, `_fn` is what `PublishFileTransfer.ToRelativePath` returns for the incoming filename. It is combined with `uploadPath` through `SafePathHelper.Combine` to build the disk path. It also appears in the rethrown "Error downloading file" message and in the returned "uploads/" path. The value is a path relative to the upload root, not a bare file name. The underscore prefix suggests a field, and the error text labels it "filename =", which is easy to confuse with the `filename` parameter. I am renaming it to `relativePath` in all three places. The sibling helper uses the same `_fn` for the same concept, the joined parts after stripping "uploads", so I am renaming it there too, to keep the two consistent.

This is a pure rename. The blocked-type check, the combine call, the message wording and the returned string stay the same. I am keeping the "filename =" label so that anything matching on the message keeps working. Existing tests should pass unchanged. A test that pins the returned "uploads/…" value and the error text covers it.